When objects are checked in the system tree and only some of them are already checked, the already-checked ids get added to the checked-objects collection again. Later unchecking removes only one copy, so an object can stay checked after the user unchecks it. Checking should never duplicate an id.

Right now SetCheckedObjects_ returns early only when every given id is already in m_checkedObjects. If even one id is new, the loop calls m_checkedObjects.Add for every id, so the ids that were already present go in a second time. The uncheck path removes only one occurrence per id. After a mixed check followed by an uncheck, an id still sits in the collection and the object still reads as checked. The fix belongs at the point of insertion: add an id only when it is not already present. Switching m_checkedObjects to a set type would also stop duplicates, but that changes its declaration and every use of it elsewhere, so I'm keeping the change local. The early-return optimization stays as it is, and I'm rewriting the comment above it so it no longer describes duplicate adds.

Edge cases: an empty input still returns early. If the same id appears twice in one incoming sequence, the Contains check stops the second copy too. A Contains call inside the loop is linear per id, which is probably fine at tree-selection sizes. A test should check a mix of already-checked and new ids, then uncheck all of them, and expect every id to be gone. It should also confirm the collection's count has no duplicates after the check.